At the cash register, the cashier cannot apply a discount to the whole open order (the current paper). The sale service exposes an entry point for this, but nothing in the front end responds to it, so the action does nothing. Cashiers need order-level discounts at checkout.

This front-end class connects each callback on the sale service to an operation on SaleService.OrderService. Most of these connections go through RunPaperOperation, which passes in the current paper's args. Quick notes, divided quantities and sending the paper back to prepare all use this pattern, while PLU goods are bound directly to a local AddPluGoods handler. The paper-discount callback has no such handler, so a discount the user enters never reaches the order. The fix is to set OnAddPaperDiscount next to the other record and paper operations. It should forward the nullable decimal to AddPaperDiscount inside an AdDiscountToOrderArgs, wrapped in RunPaperOperation like the rest so that refresh and error handling stay the same.

I pass the discount through as a nullable value and let the order service decide what null means. It could clear the discount or be rejected, and I still need to check which. A test should confirm that triggering the callback calls AddPaperDiscount with the current paper and the given discount, including when the discount is null.